The scale-snapping helper in goodUI_Scale uses terse local names like oldP, p2 and res, which make the parent-restore step and the even-hundredths rounding in fixTo2 harder to follow than they should be. Please make these locals self-explanatory so the code is easier to maintain, with no change in behaviour.

Right now the scale fix stores the parent in oldP, detaches the transform, snaps the world scale, and then calls SetParent(oldP) again. fixTo2 rounds to two decimals into p2, takes (p2 * 100) % 2 as res, and subtracts res * 0.01f so the value lands on an even hundredth. The logic is fine, but the names say nothing. I'll rename them to oldParent, rounded and remainder. I'll also drop the explicit (double) cast in Math.Round: a float converts implicitly to double and cannot go to decimal implicitly, so the same overload is picked and the call still means the same thing.

Because C#'s % keeps the sign of the dividend, negative inputs still go toward zero, which matches the summary's -1.23 → -1.22 example. Nothing outside this method and block needs to change. A test should check the documented cases (1.23 → 1.22, 1.24 → 1.24, -1.23 → -1.22) within a small float tolerance, and confirm the parent is restored after scaling.